The connection watcher keeps re-dialling devices that already have a live connection. A device that has just connected stays unavailable until it authenticates, and the watcher reads that as "not attached", so every fresh arrival of it triggers another dial. A device that connected but has not yet been built into the supervisor is dialled again the same way. This churns connections and can disrupt authentication. A device should count as attached from the moment it connects until its connection actually reports a disconnect, or, if it was never built, until it is lost.

Today DialUnconnectedGreens builds its attached set from the physical supervisor's DevicesCopy and leaves out any device whose IsUnavailable is true. The idea was that a dropped device stays in the supervisor but unavailable, and dialling it again hands the supervisor the new connection. Anything not in that set, green, and with a live binding (no LastSeen) is dialled when DeviceFound fires, when the session changes, or when asked.

The trouble is that IsUnavailable means two things. A dropped device is unavailable, but so is a device that has connected and is still waiting to authenticate. The watcher can't tell them apart, so a device in the middle of authenticating is dialled again each time discovery hears it. There is a second gap. Between a successful RequestConnection and the device showing up in the supervisor, the handle is in neither set, so another arrival dials it again.

The signal I trust is the connection's own DeviceDisconnected event, not a state flag. I'll stop filtering on IsUnavailable, so every device in the supervisor counts as attached. I'll keep two handle sets under the existing _dialling lock. One holds handles this watcher connected, filled from the true entries of the RequestConnection result. The other holds handles whose device raised DeviceDisconnected. When I compute attached, I take the supervisor's handles, add the connected set, and remove the disconnected set. A successful connection clears the handle from the disconnected set. DeviceLost drops it from the connected set, which covers a device that connected but was never built: once discovery loses it, it can be dialled on its next arrival.

To hear DeviceDisconnected I subscribe on every device the supervisor has at construction and on each NewDeviceFound. Watch unsubscribes before subscribing, so a device reported twice doesn't get two handlers. This only works when Physical is non-null at construction. If it is set later, its devices won't be watched, and that probably needs a look. A refused connection still comes back counted as connected, so the watcher won't dial it again. The provider side closes the discovery binding on rejection, so the device should be lost and arrive anew before the next dial. That closing, and disposing any connection still stored under the handle before a new dial, belong with this work. Otherwise a re-dial after a real drop would share the old link or leave it open.

Some edge cases. A handle stays in the disconnected set across a loss, but that's harmless: it only makes the handle dialable, which is correct after a drop, and a later success clears it. Handles with a LastSeen binding are still skipped whatever these sets say. Duplicate arrivals in one batch are still dialled once.

For tests, the existing case needs its expectation changed. A device that is attached but unavailable is no longer dialled, so only handle 1 goes out. A new test should run with GreenByDefault and attach an unavailable device 3. A device 5 arrives and is dialled once. Further arrivals of 3 and 5 dial nothing more. Once 3's connection raises DeviceDisconnected, its next arrival dials it, so the dialled list ends as 5 then 3. The test fake needs a way to raise that event, and a small helper to set the physical supervisor keeps both tests short.